The Level operation in LanveRix.Engine.CadDatOp passes entities to ToTop_ and ToToBottom_ to bring them to the front or send them to the back. Those helpers do not exist yet, so draw-order moves cannot be done. Entities need to move to the top or bottom of the current model space's draw order.

The public draw-order members of this class already take an ObjDat, cast obj.en to DBObject and call ToToBottom_ (and presumably ToTop_) with its ObjectId. Nothing in the class answers those calls. I need two static helpers that take an ObjectId and move that single id within the block's DrawOrderTable. The odd name ToToBottom_ is what the callers already use, so I keep it rather than renaming every call site. Both helpers get the table the same way: CadUtil.CurrentTransaction.GetObject on CadUtil.CurrentBlockRecord.DrawOrderTableId, opened ForWrite, then MoveToTop or MoveToBottom with a one-element ObjectIdCollection. I put that lookup in a shared DrawOrder helper.

The helper takes the id but reads the table from the current block record, not from the entity's owner. An entity that lives in another block record would therefore hit the wrong table, so for now this only holds for the current space. It also needs an open transaction: if CurrentTransaction is null, the GetObject call fails. A test should create two overlapping entities in one transaction, move one to the top and then to the bottom, and check its position in the DrawOrderTable after each move.